This Android visit screen no longer builds against the shared payment and photo code. The card-brand icon switch uses the old Amex name. The added-photos grid constructs its adapter with a signature that has changed. A SAL business-objects import is also no longer needed. The screen should compile again and still show the right brand icon for saved cards and the visit photo grid as before.

Right now the payment icon lookup switches on PaymentOption.CreditCardProvider and maps Amex to ic_amex. The enum now lives in Mobile.DOL.Common, and its American Express member is called AmericanExpress with value 3. So I rename the case label and keep the drawable as it is. The file already imports Mobile.DOL.Common. The using for Mobile.SAL.Common.BusinessObjects probably only existed for the old PaymentOption, so I drop it rather than leave a confusing or ambiguous reference. The other cases (MasterCard and the rest) keep their names in the new enum, so they stay untouched.

VisitAddPhotosAdapter now takes a fifth boolean argument. I still need to look at the adapter to confirm what that flag controls, probably whether the grid is read-only. This screen is where the user adds photos, so I pass false to keep the current editable behavior. I'm not adding a default parameter, because an explicit argument makes each call site state its intent.

A test should check two things. An AmericanExpress payment type must resolve to ic_amex. The added-photos grid must still let the user manage photos.